Exhibit gallery pages currently open a gallery container and close it, but the individual exhibits never appear as boxes inside it. Each exhibit should show up as its own box. For image exhibits, the box should hold a thumbnail that links to the exhibit's page, followed by the caption the site is configured to prefer. Exhibits that are not images should show just their title, or the file name when there is no title. Without this, gallery pages are empty or incomplete, and visitors cannot browse exhibits visually.

The gallery renderer has a page start that opens a div with the "gs-gallery" class and a page end, both taking the pager, the collection and the item type ExhibitReference. The per-item step is missing. So I am adding a per-item render method with the same pager and collection parameters plus the single item. It follows the same HtmlBuilder style, TagOpenStart, AttributeClass and TagOpenEnd, and wraps each box in a div carrying "gs-img" and "gs-img-gallery".

For an image exhibit I take the caption from Caption using _oc.CaptionPreference. I build the source path from _exhibitFolderPath and the item's SiteFileName. I size the thumbnail with _thumbSize.ResizeShrinkOnly, so small images are never enlarged. Thumbnail.Create writes the file into _thumbFolderPath. The HtmlImage points at the thumbnail under GedSitePaths.ThumbFolderHRef and at the full file under ExhibitFolderHRef. I reuse GetImageOptions(item.PageHRef) so the link goes to the exhibit's page and not to the raw file, and I set the alt text to the caption. A non-image exhibit gets no thumbnail. Its caption falls back from Title to SiteFileName.

The caption block is a "gs-caption" div holding a link to PageHRef. It is written only when the caption is not empty, so an image with no caption does not leave an empty div behind. I still need to confirm that the calling code invokes this method between page start and page end. A test should check the thumbnail dimensions never exceed the source, alt text and caption agree, the non-image fallback order, and that an empty caption writes no caption div.